The reset menu's button setup uses variable names that don't say what the values do. The three values passed into each dalberenButton are called buttonShadowOffset, buttonTextOffset and buttonStatsAlpha. "Text" and "stats" don't describe anything the button does with those numbers. The loops over m_buttons also name each button i1. Other menus are being cleaned up to share one naming scheme for these button parameters and loop variables, and this menu should match them. That way anyone tuning shadow or press behaviour sees the same names everywhere. Behaviour must stay exactly as it is.

Right now ResetMenu builds its two buttons, reset and back, from three scaled values: 16 × scale, 8 × scale, and a fixed 0.3f. It passes them to the dalberenButton constructor as 16 × scale, then 0.3f, then 8 × scale, after the textures and position. The locals are named buttonShadowOffset, buttonTextOffset and buttonStatsAlpha. From the constructor calls in the other menus, the positional meaning is a drop shadow distance, then a drop shadow alpha, then an offset used when the button is pressed. The name "buttonTextOffset" suggests the text moves independently, which is probably not what the value does. "buttonStatsAlpha" has nothing to do with stats.

The neighbouring menus show how much this has drifted. MainMenu calls the same three values textPaddingX, surplusHeight and textPaddingY. StatsMenu calls them dropShadowOffset, dropShadowAlpha and dropShadowHeight. Those are three different vocabularies for one constructor signature. The settled names are dropShadowDistance, dropShadowAlpha and pressedOffset, and I'm applying them here too. I'm keeping the argument order at each call site as it is: distance, alpha, then pressed offset. The values themselves don't change, so each button gets the same numbers it gets today.

An alternative the code itself hints at is lifting these into shared constants on BaseMenu or on dalberenButton. Every menu computes the same 16 and 8 times scale and 0.3f. That would be a larger change touching the base class, and it would mix a naming cleanup with a structural one. Keeping it a pure rename per file keeps the change easy to review and carries no risk to layout. Sharing the values can come later.

The second part is the foreach loops. ResetMenu has four of them, in Enter, the active branch of the update, the exit-sync branch and the inactive branch, plus one more in OnGUI. All of them use i1 as the loop variable. I'm renaming it to button. That matches what the other menus now use instead of var dalberenButton, which shadowed the type name and read confusingly. The explicit type dalberenButton in these foreach headers stays, since it is already explicit and correct. I have to rename every use inside each loop. That covers the null check, the Start, Update, RequestExit and OnGUI calls, and the identity comparisons against m_backButton and m_resetButton. Missing one would either fail to compile or, worse, bind to something else. No member or local called button exists in this method scope that I'd collide with, but I'll confirm that by compiling.

Edge cases are minimal because nothing semantic moves. The identity checks (button == m_backButton, button == m_resetButton) keep the same logic. The reset path still calls SuperCore.instance().reset(), and the back path still returns the options menu. The integer casts on the scaled values are unchanged, so rounding stays the same. The other menus are getting the same treatment, and StatsMenu and ShopMenu are also dropping unused System usings. I should check whether ResetMenu has similar dead imports, but I won't remove anything I haven't verified is unused.

As for testing, there is no behaviour to pin beyond "unchanged". The useful check is that the project compiles and that both buttons in ResetMenu render at the same positions, with the same shadow and pressed offset. Pressing back should still return to the options menu, and pressing reset should still clear data. A quick manual pass through the menu at a couple of screen scales would confirm the constructor arguments weren't reordered by accident.